A ticket product that is saved in the catalog with no premium rows (a sport jump or an observer seat with only altitude prices) should still be sellable at the checkout: buying it should work as if it had a single "no premium" option at no extra price. At present, whoever sets up such a product has to add a dummy premium entry with a zero price, or the product does not sell properly.

Today BlockTicketProduct and ObserverProduct store whatever PremiumPrices they are given, so an empty array stays empty. The checkout test for a sport-jump ticket works around this by building the SportJumpProduct with an explicit PremiumPrice(null, gross price 0/0). That suggests the sale path expects at least one premium row to pick from, though I still need to confirm exactly where it selects one. A product configured without premiums is a normal setup, so needing a placeholder row is a trap for anyone maintaining the catalog.

I could default the premium at every place that reads PremiumPrices. But a normalization on the records themselves covers every consumer at once. I plan a static helper on PremiumPrice that returns the given array when it has one or more entries. Otherwise it returns a single entry with no premium and ProductPrice.Zero. BlockTicketProduct and ObserverProduct then shadow the positional PremiumPrices property with an init property run through that helper. Sport jumps and the other block ticket subclasses inherit the behaviour. An empty array and a null one both become the single "none" row. A non-empty list is kept as it is. Setting PremiumPrices later through `with` or init bypasses the normalization. That is acceptable, but worth keeping in mind.

The test should pin down the real scenario. I will change SportJumpTicketSold_SettlesTheUnpaidJump to build the product with an empty premium list and update its summary to say so. The test should still show that Carl's unpaid sport jump is settled when the ticket is sold from the main grid and paid in cash.